The group profit and loss report in its two-sided (vertical/horizontal) layout does not get the income-and-expense treatment that every other profit and loss report gets. Its group balance sheet counterparts already have theirs. It should read the same income and expense ledgers as the other profit and loss reports, so that both group statements can be read side by side like the rest.

Report types are tied to a query subtype through a series of add calls. Each call gives a subtype, an extra filter, an optional branch column and the menu entries it serves. The call for the profit and loss reports uses Rpt_BalanceSheet with the filter main_parent_code in ('30000000', '40000000') and no branch column. It lists RPT_PROFIT_AND_LOSS, ProfitLossStatementV, ProfitLossFullStatement and the others, but not Rpt_GroupBalanceSheetProfit_VerticalHorizontal. The group balance sheet variants, including Rpt_GroupBalanceSheet_VerticalHorizontal, sit in the call just before it. So the group profit report probably falls outside the income/expense restriction.

The fix is to add that menu entry to the existing profit and loss list rather than write a separate add call. The query, filter and branch handling are identical, and one list keeps the profit reports from drifting apart. It must not also go into the balance sheet list, or it would pick up the wrong filter. The two-sided layout brings columns named with _Right, so the column builder elsewhere has to treat those like their left twins. A test should post a journal to an income ledger and check the two-sided reports: heads Income|Expenses (and Assets|Liabilities for the sheet), equal last-row totals on each side, and the trading totals.